In the method that builds the taxpayer's name, the variables are named the wrong way round. The one that holds the surname (Nazwisko) is called `imie`, and the one that holds the first name (ImiePierwsze) is called `nazwisko`. Anyone reading the concatenation could easily think the name comes out as first name then surname, or "fix" it into the wrong order. The names should match what each variable holds. The period-range overrides should also use the shorter nullable date form. The output and the overrides must stay exactly as they are.

Right now the name lookup first selects /Deklaracja/Podmiot1/OsobaFizyczna/Nazwisko into a variable called `imie`. If that node exists, it selects ImiePierwsze into `nazwisko` and returns `imie.Value + " " + nazwisko.Value`, so the result is surname, space, first name. If the node is missing, it reuses `imie` for OsobaNiefizyczna/PelnaNazwa and returns that. The behaviour is correct; the labels are backwards. That makes the surname-first order look like a mistake, which invites a wrong edit.

I swap the names so `nazwisko` holds Nazwisko and `imie` holds ImiePierwsze, and the return reads `nazwisko.Value + " " + imie.Value`. The order stays surname first. For the non-physical-person fallback I reuse `nazwisko` rather than add a third variable. It keeps the method short, and a full name used as the "last name" slot is a reasonable reading. I considered renaming the fallback to something neutral, but a one-off reassignment doesn't justify another declaration. In the same pass I change `System.Nullable<DateTime>` to `DateTime?` on PobierzOkresOd and PobierzOkresDo. These are identical types in C#, so the overrides still match the base signatures and the bodies don't change.

The quarterly declaration class has the same name method, copied with the same mix-up, and the same Nullable spelling. I apply the same rename and signature change there so the two stay in step. A test should pin the output format: a declaration with both Nazwisko and ImiePierwsze yields "Nazwisko ImiePierwsze" in that order, and one with only OsobaNiefizyczna yields PelnaNazwa unchanged. Such a test protects against a later "correction" of the order.